Resource references such as "Patient/12" are built from a set of loose string constants. That lets callers pass any string as a resource type, which allows typos. I want a closed set of resource kinds that callers pick from. The "Slot" resource must keep the name AppointmentSlot in code and still give "Slot" in references.

Today FhirResourceReference is a static class of string constants. The values are Patient, Practitioner, Encounter, Location, Binary, Specimen, Schedule, and AppointmentSlot mapped to "Slot". Callers pass these as plain strings, so the compiler cannot stop a misspelled or unrelated string from becoming a reference type. Turning it into an enum with the same member names keeps call sites readable and limits them to the listed kinds. Every member's text matches its name except AppointmentSlot. An attribute-based mapping would be overkill for one exception, so a small ResourceName extension returns "Slot" for AppointmentSlot and ToString() for the rest.

Code that built strings from the constants has to change. The DSTU1 helper CreateNameValueResourceReference now takes the enum and forwards the name to an internal string overload. That overload remains for types outside the enum, such as "Medication". Other callers and the STU3 helpers probably need a look for uses of the old constants. A test should pin down that ResourceName gives "Slot" for AppointmentSlot and the member name for every other member. It should also check that a reference built with AppointmentSlot and id 12 reads "Slot/12", and that an empty id gives no reference.